Some names in the UI layer hide what the values mean, which makes the code harder to read and easy to misread. The time-scale builder's multiplier, for one, is called a "decade" though it is not one. I want clearer names with identical behaviour.

The method that builds the XSampleRate list walks TimeUnits and, for each unit, emits 1, 2 and 5 times every power of ten below 1000. For the last unit it stops once the value passes 100. Each NanoSeconds value is step times value times a running multiplier. That multiplier grows by 1000 per unit, so it is really the number of nanoseconds in the current unit. Calling it decade suggests a factor of ten and invites someone to "fix" the 1000. Renaming it to unitNanoseconds says what it holds. I am leaving the arithmetic and loop bounds alone.

The same cleanup applies elsewhere. The oscilloscope view model's AddCursor and RemoveCursor take a parameter literally named dynamic, which reads badly next to the dynamic type. It becomes channelData. This is a pure rename, so a test should confirm that the generated scale list keeps exactly the same NanoSeconds and DisplayText entries in the same order.